When a TCP client that is already connected to one server is told to connect to another, switching servers does not behave cleanly. The first server should see its connection end, the client should open on the second, and the old connection must not report a disconnect to the game. Otherwise a server switch leaves a stale socket behind or looks to the game like losing the server it just moved to.

Network.TCPClient exposes Connect, onOpen and onDisconnect, and delivers its callbacks through a MsgHandlerManager on the game's frames. Probably, calling Connect a second time sets up the new socket without a clean handover from the old one. Either the old socket is left open, so the first server never sees it end, or the old socket's read loop later fails and raises onDisconnect after the new connection is already open. Game code would probably read that as the new server going away.

I want Connect to close any existing connection before it opens the new one. That closing should be quiet: the old connection's ending read must be recognised as stale and must not call onDisconnect. Having callers disconnect first through the normal path would not do, because that path is meant to report a disconnect, and reporting one is exactly the problem. Some edge cases still need a look: a reconnect while the first connection is still opening, and a late completion from the old read arriving after the new onOpen. Neither should touch the new connection's state.

The test uses two loopback TcpListeners on port 0 and connects to the first. It then connects to the second and waits, up to five seconds while running frames, for onOpen and for a one-byte read on the first accepted peer. It checks that this read returned 0 (the stream ended), that open was raised, and that closed was still false at that point. For cleanup it closes the second peer, so the client sees the stream end and closes itself, and waits for that, so no pending read leaks into later tests.